The import wizard cannot load custom object properties when the project's highest TABLE_ID is above one. The one query per TABLE_ID returns several identical result tables, and naming them fails. It should load and read the first table's data.

Today the code builds one identical query for each TABLE_ID from 1 up to iMaxTableId and fills oDsCustProperty with the results. It then gives every result table the name "CUSTOM_OBJECT_CHAR_DETAILS". A DataSet does not allow two tables with the same name, so once there are two or more results, renaming the second one throws a duplicate-name exception. The comment's idea that later lookups "reach only one of them" never comes true. I still need to check how the surrounding error handling deals with that exception.

I would rather keep the query loop as it is than cut it down to a single query. The fix is that only table 0 takes the plain name that later lookups use, and each later table gets its index as a suffix ("…1", "…2"). That keeps the names different and still points the lookup at the first table. With a single table nothing changes. I will update both comments to match. A test should fill the set with a maximum TABLE_ID of 3 and check two things: no exception is thrown, and looking up "CUSTOM_OBJECT_CHAR_DETAILS" returns the first table.